When the access token has expired, deleting an activity fails without any sign. The server rejects the request, but the app logs the reply and reports success anyway, so the activity is never deleted on the server. Deleting a repeating activity with all its repeats, and deleting activities without repeats, should work after a token refresh, just as adding and updating an activity do.

In both delete paths of HttpDeleteActivity the code sends a DELETE request through CustomHttpClient.SendAsync. It reads the body as a string, logs it and returns true. Nothing checks whether the server turned the call down because of a stale access token, so an expired token means the delete is lost. The add and update calls are getting a retry through WebApiManager.InvalidAccessTokenUsed, which looks at the reply and refreshes the token when needed. I want delete to do the same.

The difference is that delete builds its own HttpRequestMessage, and one HttpRequestMessage cannot be sent twice. For the retry I build a new DELETE request to the same url, with a new StringContent made from the same content string as UTF-8 JSON. I retry once only, to avoid a loop if the refresh itself fails. The retry's reply replaces result, so the log shows what the server finally said, and the method still returns true either way.

A test should pin down that a delete made with a stale token triggers one refresh and one resend, and that the activity is then gone on the server.